The main-menu handlers for the manager task panel call main-form methods with mixed, unclear names: ExpandList, CollapseManagerTaskList, ExpandManagerTaskList, CloseManagerTaskList, CloseManagerTaskProps and UpdateManagerTaskList. The main form's API is being tidied into consistently named operations on the manager task panel. These handlers need to keep working against it, with the same settings behaviour, so that expand, collapse, show, hide, close-properties and refresh still do what the menu promises.

Today the MainMenuController handlers reach into GARTAROState.MainForm with names that do not line up. ExpandManagerTaskListPanel calls a bare ExpandList. The collapse and show handlers call CollapseManagerTaskList and ExpandManagerTaskList, and each is guarded by Settings.Instance.AManagerTaskOpened, setting AShowManagerTaskPanel first. Closing the panel calls CloseManagerTaskList. Closing the properties view calls CloseManagerTaskProps, and updating calls UpdateManagerTaskList. The form side is probably being renamed around a "ManagerTaskPanel" vocabulary, as the messenger calls are (ExpandMessenger, ShowMessenger) and the toolbar reference is, so these call sites have to follow.

I keep every guard and every settings write exactly as it is and only switch the target of each call. ExpandList becomes ExpandManagerTaskPanel, collapse becomes CollapseManagerTaskPanel, and the show path becomes ShowManagerTaskPanel rather than an "expand". That is deliberate: that handler opens a panel that is not open, and the other one expands a panel that is collapsed. Close becomes HideManagerTaskPanel and update becomes RefreshManagerTasks. Closing the props panel becomes ShowContentPanel, because I expect it to mean returning to the content view. That assumption still needs a check against the form. The form must expose all six of these members. I also need to look for any other callers of the old names. A test or manual check should confirm that show only fires when AManagerTaskOpened is false, that collapse only fires when it is true, and that the settings flag ends up correct in each case.